At run time the loading timer can start recipe loading more than once. The load waits for the recipes and only then stops the timer, so ticks that arrive during that wait run the same checks and start a second load. Recipes should be loaded exactly once after the connection is ready.

The timer's tick handler polls until Connect exists, PLCTagList is non-null, loaded and non-empty, and ZZ_Nesne_Yuklendi is true. It then calls Recete(true) and only after that sets timer_Yukleme.Enabled to false. The comment says the timer is stopped after one successful load. While it waits, further ticks can probably still be raised, for example through message pumping or if the timer fires on another thread. Those ticks see every condition still true and call Recete(true) again, so the recipes load twice or overlap.

The fix is to disable the timer before the call, so no tick that follows can enter the load path. I prefer this to adding a separate "loading" flag because disabling the timer is already the intended end state and just has to happen earlier. One edge case: if Recete throws or fails, the timer no longer retries. I should check whether that loss of retry matters. A test should confirm that Recete runs exactly once even when ticks arrive during a slow load.